The part of the MastersRef service client that raises the completion events for the stop-check, cancel-combo, slip-to-revoke, voucher-details and general-accounts operations does not build. Each of its eight event raises names the cancellation flag with a spelling the event-argument constructors do not accept. Because of this, the client, and the screens that subscribe to these Completed events, cannot be compiled or run. The raises should build and should keep passing the same values: the response as the result, the stored error, a not-cancelled flag and the caller's user state.

Each operation here has a small state object. When its work finishes, it checks whether the client's matching Completed handler is non-null. If one is attached, it builds the event arguments from a one-element object array holding Response, the stored Error, a false cancellation flag and State.UserState, and calls the handler with State.Client as sender. Then it clears Error. The same pattern repeats for StopCheck, GetCancelComboList, GetStoppedSlipToRevoke, SaveClientSlipToRevoke, GetVoucherDetails, SaveVoucherDetails, GetGeneralAccounts and SaveGeneralAccounts.

The cause is the third argument. It is passed as the named argument `canceled: false`, and a named argument has to match a constructor parameter name exactly at compile time. The event-argument classes follow the AsyncCompletedEventArgs shape: result array, error, cancellation flag, user state. That base class spells its flag parameter `cancelled`. The reflection-based raiser elsewhere in the client builds these same types positionally from e.Cancelled, so it does not care about the name. These hand-written raises do care, so every one of the eight calls fails to resolve. With the parameter name fixed, each call binds to the four-argument constructor as intended.

I could make this compile in three ways. The first is to drop the name and pass `false` positionally. That works, but a bare boolean in the middle of four arguments says nothing to a reader, and the name is there for exactly that reason. The second is to rename the constructor parameter to `canceled` in every event-argument class. That touches many generated-style types, breaks their match with the base class spelling, and could upset any other code that already uses `cancelled:`. The third is the one I prefer: change the spelling at the call sites to `cancelled:`. It is the smallest change, it keeps the self-documenting form, and it lines up with the framework convention.

Argument position also has to be right. State.UserState follows the named argument without a name, and C# only allows that when the named argument sits at its own position. `cancelled` is the third parameter, so the call stays legal and binds the same way as a positional call. The values are unchanged: the single-element array wrapping Response, Error as-is (which may be null on success), false for cancellation, and the user state passed through untouched even when it is null. Clearing Error after the raise stays as it is, and so does the null check on the handler, so nothing is raised when no one is subscribed.

Other pieces of the client are being reshaped at the same time. The async starters now construct these state objects and call Run on them, which means these raises become the live path. Any other file that builds completed-event arguments with `canceled:` will fail the same way. I still need to search the rest of the client for that spelling, and also confirm that each of these eight event-argument types really declares its flag parameter as `cancelled`.

The first test is that the project compiles. Beyond that, for one or two of these operations, a test should start the call with a known user state and subscribe to the Completed event. It should then assert that Cancelled is false, that the result equals the service response, that Error is null on success and carries the exception on failure, and that UserState comes back as the same object. A second call with no subscriber should complete without throwing.